Text adapters in the engineering UI get their font from the adapter's own getFont(), not from the canvas they draw on, so text measuring and rendering may not follow the canvas font. Text layout, bitmap rendering and offscreen preview text should all use the canvas font, consistently across adapters.

In this adapter, both the extents computation and the rendering path build a FontDescription from getFont(). That FontDescription feeds the default TextBundle when there is no definition, and the rendering path also keeps the raw com.ms.wfc.ui.Font for the Graphics work. The sibling text adapters do the same, and their offscreen drawOffscreenText calls pass enclosing_Renamed.getFont(). The font that matters is the one on the GeometryCanvas the adapter belongs to. ComponentFrameAdapter is also dropping its own stored canvas field in favour of getCanvas(), so going through the adapter's canvas accessor looks like the established pattern.

The fix is to call getCanvas().getFont() wherever getFont() is used today, in this file and in the related adapters and their inner drawing classes. The extents and rendering paths must stay in agreement, because a mismatch would clip or misplace the text. When a definition exists, its own TextBundle is used, but the raw font kept for the Graphics work changes as well, not only the no-definition default. A test should check that the extents and the drawn text follow the canvas font.